The pet footstep handling in PetController contains duplicated branches that do the same thing. In OnDestroy and in PlayFootSteps, the pets of the local player and the pets of other players run identical bookkeeping on the shared footstep-sound counter. This makes the counting logic hard to follow and easy to break if one copy is edited and the other is not. I want this bookkeeping simplified to a single path, with no change in behaviour.

Right now OnDestroy checks whether the pet belongs to the local player, meaning masterType is 0 and masterId matches GlobalData.GetInstance.RoleInfo.dwUserTempID. Both branches then do the same thing: if isPlayingFootSound is set, they decrement PlayerController.PlayerFootSoundCount. The early return in the local-player branch doesn't matter, because nothing follows the if/else. PlayFootSteps has the same duplication. Both branches first clear isPlayingFootSound and decrement the counter once audiosource has stopped playing. After that, only the non-local branch goes on to the over-limit check, which stops the audio when the count exceeds 30.

I'll collapse OnDestroy to one unconditional check-and-decrement. In PlayFootSteps, I'll move the "finished playing" cleanup above the ownership test so it runs for every pet. The local-player branch stays as an empty "continue" path, and the limit logic stays only in the else branch. I'm keeping that empty branch rather than inverting the condition, so the structure and comments stay close to what readers expect. The cleanup happens before the limit check in the non-local branch, as it does now, so ordering is preserved. A test should confirm that the counter drops exactly once per finished or destroyed pet sound, for both local and remote pets. It should also confirm that only remote pets are stopped when the count is above 30.